Many source files carry using directives for namespaces they no longer reference. In this file, these are the BusinessCommon.Business and API.Model.OTA imports. The clutter hides the real dependencies and produces IDE/analyzer warnings. The goal is to drop the dead imports without changing behaviour.

This file imports ZALTETOR.SPApp.MOBILE.BusinessCommon.Business and ZALTETOR.SPApp.ONPRE.Common.API.Model.OTA. It probably uses no type from either, so they are just noise. The other imports stay in place: Model, Share, Sub, the DataStore namespaces, DTA, and DTC. I'm doing the same sweep across other view models, views and Sub helpers, so this file is only one small part of it. Deleting the two directives is simpler than suppressing the unused-using diagnostic, and it keeps the file's actual dependencies visible.

The risk is that a type or extension method from one of those namespaces is still referenced, perhaps only through an extension call. In that case compilation would fail, or a same-named type in another namespace could bind instead. So I still need to check that the file builds and that no name now binds to a different type or extension method. No behavioural test applies. A clean build with no new errors or warnings is what confirms the change.